The RenvoTec driver reads the device's maximum frame rate using the host's locale. On a host whose locale uses a comma as decimal separator, a device reporting "12.5" is read wrongly or rejected as invalid. The frame rate should be read the same way on every host.

The RenvoTec driver reads "Image.I0.RateControl.MaxFPS" with decimal.TryParse and no culture argument, so it follows the thread's current culture. The device sends point-separated numbers. Under a culture such as de-DE, the point is not the decimal separator, so "12.5" is parsed wrongly or fails. A failure throws ApplicationException with M_Device_Invalid, and that rejects the whole device, which is worse than a wrong value. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number. I considered changing the thread culture around the call, but that only hides the dependency, and passing the culture to each call is local and explicit. An integer value like "12" reads the same as before.

The CalmeBex_Info and Lantedor drivers parse frame rates the same culture-dependent way, so they need the same treatment. A test should run UpdateStream under de-DE with MaxFPS set to "12.5" and check that it returns ArcsErrorCode.None with a FrameRate of 12.5m. It should restore the original culture in a finally block.